The generated view classes such as TMPLST01View no longer build cleanly because the unqualified name ModelView is ambiguous: it can mean either ObroFen.Data or ObroFen.Data.Specialized. Each view and its table's CreateView override should bind to the intended type again, so these model views compile.

TMPLST01View says Inherits ModelView, and the nested table's CreateView override returns ModelView. These files probably import both ObroFen.Data and ObroFen.Data.Specialized, and each namespace seems to have its own ModelView, so the bare name no longer resolves to one type. The view itself should derive from the specialized ModelView. The CreateView override, though, has to match the signature it overrides, which probably declares ObroFen.Data.ModelView as its return type. That is why the two spots get different qualified names.

I could drop one of the imports, but the files use other types from both namespaces, such as ModelRelation and ModelRowBase. Qualifying only the two ambiguous references is the smaller and clearer fix. The same pattern appears in GALBETOView, FNPRView, K121View, BUBEView and the others, so they all need the same edit. The check is simply that the project compiles and that each CreateView still returns the correct view for both a Nothing parent and a specific parent row.